When this form's rows go from XML back to SOLSAVAN, the text lines come out with the wrong number and order of fields. The columns shift depending on which attributes are present, and the ОтсутОтчДата value is lost. A SOLSAVAN → XML → SOLSAVAN round trip should give back the original rows.

Right now each XML row element is rebuilt field by field. When ОтсутОтчДата is present, it writes an empty string instead of the attribute's value. It splits Решение across two columns depending on whether it equals "x". It appends ОтчетДата only when that attribute exists. So a line's column count changes with attribute presence, the Решение layout does not match a single column, and the ОтсутОтчДата value is dropped. A round trip therefore cannot reproduce the input lines.

I will write a fixed column set instead: НомПП, ОтсутОтчДата, Решение, ОтчетДата and Основание. Missing attributes go through nvl, so an absent one becomes an empty field rather than a missing column. The date goes through CnvDisDateToStrDate even when it is empty. I still need to check that this function returns an empty string for empty input and does not throw. Решение and Основание are still read directly, so they remain required. A round-trip test for this form should cover both rows that have ОтчетДата and rows that have ОтсутОтчДата, and should assert line-for-line equality.